A blog page built in code uses relative links such as the stylesheet under css/ and the login link. When the page is served from an address outside the /blog/ folder, those links point to the wrong place: styling is lost and login fails. They should always resolve inside /blog/.

The head of the blog page is built by hand in a StringBuilder. It emits relative paths: the stylesheet is "css/" plus the css value, and probably the login link and other navigation too. The browser resolves these against whatever URL the page was requested at. That is fine for blog/default.aspx, but a rewritten address like default-blhome.aspx at the site root probably sends css/ and login.aspx to the root, where they don't exist. I could make every emitted link absolute. That means touching many string fragments, and any I miss stays broken. A base element with href "/blog/" right after the head tag fixes them all in one place.

It does pin the blog to /blog/ under the site root. It also changes how every relative reference on the page resolves, so any "../" paths still need a look to confirm they land where intended. A test should take the relative login link from a blog home page, resolve it under blog/, log in as the blog's owner, and check that the browser ends up at /blog/default.aspx.